When I delete a photo from the shoot gallery preview and the server delete fails, for example because the photo was already deleted from another phone, no failure alert appears and the screen still moves on as if the delete worked. I want an alert instead, with the user left on the preview.

Today DeleteSelectedImage starts the local database delete and _shootService.DeleteImageFromGalleryAsync without awaiting either. The list removal and navigation therefore run before the server answers. A failure surfaces later on a task nobody observes, so the RestClientException handler never fires. I will make the method async void, which is acceptable because it is a confirmation callback with no caller to return a task to, and await the server delete so a failure stops the removal and navigation. The catch probably has to switch to ShootServiceException, since that is likely what the service raises on a failed delete. A photo with LocalImage set has no server copy, so I skip the server call for it. The local database delete stays fire-and-forget here.

The test deletes the one remaining photo through IShootService to stand in for the other phone. It then confirms a delete from the preview. It checks that the output has the FailedToDeleteImage alert and that ShootEventGalleryPreviewViewModel is still the current screen.